Emergency stop-loss guard orders (named with the JREPL_SLGUARD_ prefix) are cancelled as orphans only when no position of the same master instrument is open. A guard left larger than a reduced position, or on the wrong side after a reversal, stays live. If it fills, it opens a position in the opposite direction. Such guards should be cancelled as orphans too.

Right now the loop over live orders finds every JREPL_SLGUARD_ order and checks it against posicionesHoy. It keeps the guard when any non-flat position shares its master instrument name, regardless of side or size. The cause of the problem is that this check is too loose. If the position shrinks below the guard's remaining quantity, or flips from long to short, the guard still counts as protective. Filled, it would overshoot and open a new position the other way. I keep master-name matching because guards are meant to survive across contract months. I tighten the condition in two ways. The position's side must be the one the guard protects: a long position pairs with a Sell guard, a short with a Buy. The position's absolute quantity must also be at least the guard's unfilled remainder, g.Quantity minus g.Filled.

Edge cases to consider. Using the remainder rather than g.Quantity avoids cancelling a partially filled guard too early. Math.Abs copes with how Quantity is signed. A guard whose OrderAction is neither Sell nor Buy (SellShort, BuyToCover) would compare oddly, so I probably need to check how these guards are created. Tests should pin down the following. An exact-size same-side position keeps the guard. A smaller position cancels it, as does a reversed one. A partial fill that leaves a remainder below the position size keeps it.